The store test checks that the aquarium store preloads its audio and starts its background music. It does not check what happens when a category is tapped. Tapping a category should load the voice file named in that category's store_get entry and play it. The test should cover this so that category voices do not silently stop working.

At the moment, TheStorePreloadsItsAudioAndPlaysItsBackgroundMusic checks two things. It asserts that "aquarium_audio_background" is playing, downloading or delaying. It also asserts that a unity_get_assets request was sent with the "store_aquarium_audio" key. Nothing is asserted about a category's voice. I want to extend this same test rather than write a new one, because the setup already loads the store against the fake server and waits for the audio to load.

After the existing assertions, I tap the "Category Normal" child of "Category - 1" through Stores.Tap. I then run until a "[~Sound2D] aquarium_audio_Plants" object exists, and finally assert that the server saw a request for "store/plants.mp3". Those names probably match the fixture's store_get entry for that category, which is worth checking. Together the wait and the request check pin down both that the voice was played and that it was fetched from the path the entry names. I also widen the summary comment to describe the category behaviour.